The speed-step helpers in the Crusader patches are misleadingly named. GetIncrementPower and GetDecrementPower do not compute a power; they return a position in the increments table. Readers may expect an exponent. The names should say what the methods return, so the step logic is easier to follow and maintain. Behaviour must stay exactly the same.

GetIncrementValue looks up _increments using the result of GetIncrementPower. GetDecrementValue does the same with GetDecrementPower. Both helpers loop over _incrementThresholds. Their doc comments already say they return the index of the threshold: 150 gives 1 (step 20) and 500 gives 3 (step 100). The decrement variant loops from the end so that a decrease retraces an increase. "Power" probably comes from an earlier idea of steps as powers of ten, but the table holds values like 20, 50 and 100, so the word is wrong. I am renaming both to GetIncrementIndex and GetDecrementIndex and updating the two call sites. The loops, the thresholds and the doc comments stay as they are.

Both methods are private static, so the rename is local to this class. Still, I will search the project for any other references, including reflection by string name, just in case. Nothing changes in behaviour, so the existing expectations hold and are worth testing: 150 gives step 20, 500 gives step 100, and 200 goes down by 20 to 180.